In the texts form, two handlers use local variable names that don't say what the value holds. The selection handler calls the full path of a text file `str`, and the help handler calls the .chm help file path `appPath`. That second name looks like the application folder. Rename both so the code reads correctly. Behaviour must not change.

The selection handler joins the data path, the "CONFIG" folder and the selected file name into a full file path. It then navigates the web browser to a Uri built from it, but the variable is just `str`. The help click handler is worse. It builds the path to EmailSender.chm under the HELP folder of the application, yet stores it in `appPath`. That reads as if it were the value from MHWinExtensions.GetApplicationPath(), not the help file. Someone reading Help.ShowHelp(this, appPath, …) could easily think the wrong argument is passed.

I'll rename them to `path` and `helpFile`. Each is local and used once, right below its declaration, so nothing else in the file or elsewhere needs to change. I'm leaving the nested Path.Combine calls and the null check on lbTexte.SelectedItem as they are, since this is only a rename. No test pins anything new. The browser should still open the same file, and the help button should still open the "Texte" keyword index.